Setting an element to inactive has to apply to the element and everything beneath it in the hierarchy, and the deactivated entries must carry a deactivation date. A neighbouring element whose number only starts with the same digits, such as A-10 next to A-1, must stay active. Without this, deactivating a plant section can switch off unrelated equipment.

The risk is in how the subtree of an element is picked out. If the selection matches on a plain prefix of the HID string, then "A-1" also matches "A-10", and a sibling with a longer number gets deactivated by mistake. The test has to pin down that the match respects the separator. A test with only children under the element would not catch this. I still need to check how DataElements.UpdateElementState builds its condition, and whether it sets AusDat for the whole subtree or only for the element itself.

For the test I build a small tree: root A, pump A-1, motor A-1-1 and a neighbour A-10. A type row goes in first so the inserts have a type to refer to. I deactivate the pump with PIDXEntryState.Inactive and read the State of all four elements as integers. A and A-10 should stay at 10, while A-1 and A-1-1 should be at 20. I also check that the motor's AusDat is not null, so the date reaches the descendants as well as the element itself.